The component has no setting for the unit in which times are shown, so hosts cannot choose how times appear. It should offer a designer-visible "Customize" option, defaulting to time codes, and changing it should let listeners know so displays update consistently.

The component's Customize properties expose other options in the region that is closing here, but nothing says whether times appear as time codes or in another unit. A TimeMeasureType enum probably already exists elsewhere in the project with a TimeCodes member, so I want to surface it as a TimeMeasure property. The default is TimeCodes, which keeps current behaviour, and the DefaultValue attribute matches that default so the designer does not serialize the untouched value.

The setter should follow the same pattern the surrounding properties appear to use. It acts only when the value really differs, and it raises OnPropertyChanged only when Initialized is true and DisableNotifyCount is 0. That way designer loading and batched updates stay quiet. Consumers that format times still need a look so they read this property. A test should check that the default is TimeCodes, that setting the same value raises no event, and that a new value notifies once after initialization.